Several test classes each keep their own private helper for reading the table a job shows in the right panel. Write-node tests, read-node tests, Modbus tests and firmware/parameter-set tests all do this. The copies have drifted apart. Some find the grid by the first control in the panel, others by the first user control. Some return raw cell objects, others text, and some join the cells with "|". I want one shared way, on the test GUI driver, to get the shown grid, its cells as text and its rows as joined strings. Every test should read tables the same way.

In the write-node tests there are two private helpers. Cell reaches into gui.Panel.Controls[0].Controls[0].Controls[0], casts it to a DataGridView and returns the raw Value of column 1 in a given row. The callers then call ToString on it. Column goes through gui.Shown, which walks that same Controls[0] chain, and it turns each row's cell at a column into text, mapping null to "". The read-node tests have their own Grid and Cells. That Grid takes the first UserControl in the panel rather than Controls[0]. The Modbus and firmware tests each keep an identical Rows that joins the cells with "|". There are four or five slightly different ways of doing the same thing, and a layout change would mean fixing each one.

The cause is simply that the driver class offers only Shown, a bare Control. Every test class had to cast it and flatten it for itself. The fix belongs on the driver. I'll add a typed grid property and a cell matrix of strings, with null turned into "". I'll also add the "|"-joined rows, built from that cell matrix so the null rule and the single OnUi hop live in one place. I could have extended Shown or added column- and cell-picking methods. Returning the whole string[][] is simpler, though, and indexing it as Cells[row][column] reads plainly at the call sites.

For the grid lookup I'm taking the read-node variant, the first UserControl, then Controls[0].Controls[0]. It is more tolerant if something other than the job's control sits in the panel. For the write-node tests this is a change of path from Controls[0]. I expect it to land on the same grid, since the job's control is probably the only thing in the panel. I should still check this for the write screens those tests drive. The Cell helper used to hand back the raw object, and ToString on an empty cell would have thrown. With the shared property an empty cell compares as "". The assertions on "12" and "-40" don't depend on that difference. Each access to the properties reads the UI again, so values taken after another node is double-clicked stay current.

In this class I'll delete Cell and Column and replace the uses with gui.Cells[row][1]. The softstart local becomes a string[][] indexed as [0][1] and [2][1]. The read-node, Modbus and firmware classes drop their copies and use the shared properties. The MDP column-name check goes through the new grid property instead of its own Grid.

The tests themselves pin the behaviour down. The bridging and phase-angle values must read back as written. The rejected softstart write must leave "10" and "2" in place. The overcurrent threshold must show "55", and the EEG softstart must show "2". The other classes keep their row counts and "|"-joined row matches, such as 41 rows with the undervoltage threshold row ending in "|-15".